The arena test only covers a fight that runs out its two-minute clock and ends in a draw, with no death counted. It should instead cover a fight that ends because one side is wiped out: the player's level 1 squad falls to the level 30 opponent, and the result shows a loss. This checks that the real loss path reaches the result screen and returns to the lobby without errors.

Today the test opens the grand arena from the Battle menu, picks an opponent from the ranking list and starts the fight. It then waits up to 40 for the ArenaResultPanel lobby button and asserts LevelScoreData.instance.isDrawed, so only the timeout draw is exercised and no death ever happens. Since the player's squad is level 1 and the opponent's is level 30, the fight should probably end well before the clock, with the player's side dead. That would be a loss, which the draw assertion fails to describe or check.

I will assert the outcome as neither drawn nor cleared, and check that every entry in GetPvPAIList() is dead. That list probably holds the player's side in the arena, and this needs a look. The header comment has to say the same thing. The duel test gets the mirror case, a win where every entry in GetEnemyAIList() is dead. The lobby return and the empty exceptions check stay as they are.